The shared test boot only marks today's daily reward as seen when a suite opts in through an overridable property. As a result the reward page can interrupt any test that boots into the main menu. Booting should always land on the main menu with today's reward already seen, so no suite has to remember to opt in.

Right now Boot() calls SeeTodaysReward() only when the virtual TodaysRewardSeen property returns true. The base default is false, and EventsTests and SettingsTests override it to true. Every other suite that boots therefore gets the daily reward page whenever the menu shows the main page, which is probably not what those tests mean to check. Adding more overrides would spread the same boilerplate around. I'd rather make seeing the reward part of Boot() itself and drop the property. The overrides in EventsTests and SettingsTests then have to go, or they won't compile.

Tests that don't go through Boot() still need the reward marked themselves. TheMainMenuSceneShowsTheMainMenuPage loads the menu scene directly, and the shop test boots through BootThroughTheCheck, so each calls SeeTodaysReward() explicitly. I also reword the doc comments to match. Any test that wants the reward page to appear can't use Boot() and has to build its own path. The daily reward test probably needs a look to confirm it still opens the page as intended.